Our generated IL2CPP wrappers read boxed value-type results by casting the result of `il2cpp_object_unbox` to `IntPtr` before casting it to a typed pointer. Many files repeat this redundant step, which is noisy and confusing. The unboxed pointer should be dereferenced directly, and behaviour must stay the same.

Getters like `PanelController`'s `IsInit` call `il2cpp_runtime_invoke` and raise any native exception. They then unbox the returned object and read the value through a typed pointer such as `bool*`. Each of these reads first casts the result of `IL2CPP.il2cpp_object_unbox` to `IntPtr` and then to the typed pointer. Since `il2cpp_object_unbox` probably already returns `IntPtr`, the extra cast does nothing. It only makes the reader wonder whether some conversion is happening. The fix is to drop the `(IntPtr)` wrapper and keep the typed-pointer cast and the dereference. Where a call goes through `.ToPointer()`, as in the Vector3 case, that call stays.

This changes no semantics. The exception check still runs before the unbox, and a null box would fail exactly as it does now. The same pattern is spread across many wrapper files covering bool, int, uint, ulong, Vector2, Vector3 and enum returns, so I want to fix all of them in one pass. No new test is needed beyond confirming that the code compiles and the getters return the same values.